Adjacency checks between map points hard-code the neighbour count as 4 and the first neighbour column as 2 in the point data. They should follow the point-data layout's own definitions. This keeps every place that walks neighbours consistent, so a change to the neighbour count or column position cannot silently break some of them.

In this file, when a target card's unit SYUBETSU is 4, the code loops j from 0 to 3. It reads each neighbour with MD.GetInt(DDT.POINT, ToPoint1, 2 + j), skips -1 entries, and checks whether the neighbour belongs to neither s_num nor ConstParam.DOKURITU_SEIRYOKU. Both the 4 and the 2 are bare numbers. The same pattern repeats in the map-display code (P_Rinsetu sizing and filling) and in the adjacency and diplomacy helpers, so one layout change would need every copy found by hand.

I am replacing the count with ConstParam.LINSETUPOINT_MAX and the base column with (int)FLC_POINT.LINSETUPOINT_A_2 in every spot at once, including the P_Rinsetu allocation, so array size and loop bounds stay matched. Behaviour should stay identical only if those names resolve to 4 and 2. I still need to check their definitions. A test should confirm the SYUBETSU 4 branch still finds hostile neighbours and still skips -1 slots.